In the number-formatting routine, the variable holding where the decimal point sits is named `a`. That tells a reader nothing, so the trimming logic that works from that offset is hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The else branch rounds `numerical` to three decimals with `{0:f3}` and finds the '.' with IndexOf. Then it checks digits at offsets from that position through `Mid_A` to decide how far to shorten the output: all three zero gives an integer, with a trailing "." when `count_i == 1`; "x.x00" gives f1; "x.xx0" gives f2. Every offset is computed from a local called `a`, so a reader has to work out that `a +3` means "third digit after the point." Renaming it to `pointPos` makes those offsets readable at a glance.

This is a pure rename inside one method. I update the declaration, the IndexOf assignment and each `Mid_A` call that uses it, and I touch nothing else: the branch order, the conditions and the format strings all stay as they are. I am not trying to simplify the branches here, because that would mix a behaviour risk into a readability change. The variable is local, so no other code should be affected. Existing tests on the trimming cases ("x.000", "x.x00", "x.xx0", and nonzero third digits) should pass unchanged, if any exist.